The game tests reach into the live game context to fetch bound objects such as GameProgressData, IStateController and LevelSliceManager, but only one test class can do that. It keeps its own private helper for the purpose. New tests of the running game need the same lookup: hero jumps, falls, slides, drops through platforms and throws axes at enemies. Copying the helper into every class spreads the context casting around. The lookup of what the live game binds should be shared by all game tests, so each class can check game state in the same way.

Today GameRunTests has a private static Bound<T>(). It casts Context.firstContext to EvliyaContext and asks its injectionBinder for an instance of T. That is the only reason the class imports strange.extensions.context.impl. Its tests use it to read GameProgressData, the current state type from IStateController, and LevelSliceManager.currentDifficulty. I am about to write a second class, GameWorldTests, that needs the same access for the hero's state, the hero from GameProgressData, and the action and kill signals. It would be wrong to keep two copies of that cast.

TestGame already owns the game's lifecycle through Start, Restart and Named, and Restart already calls strange's Context.ResetAll. So the helper belongs there as a public static Bound<T>(), using the fully qualified Context name just as Restart does. The alternative is a base class for the test classes. But the tests already call TestGame.Start() and TestGame.Named(...) as plain static calls, and a shared base would bring in inheritance for a single method. In GameRunTests every Bound call becomes TestGame.Bound, the private helper goes, and the strange using is no longer needed. The test bodies and assertions themselves stay as they are.

One edge case: Bound only works after TestGame.Start has built a context, because firstContext is whatever strange registered first since the last ResetAll. The calls in GameRunTests all come after Start, and the new tests follow the same order. Sharing state across tests also means Restart has to put back anything the game keeps in statics. The world tests depend on GameProgressData._configuration, so Restart should also reset it to Configuration.HIGH. Otherwise one test that changes it could leak into the next. Whether other statics need the same treatment still needs a look.

For tests, GameRunTests must keep passing unchanged in behaviour: the scene loads, the state is RUN, the bonus slice sets SUNSET and difficulty 1, and a completed mission is recorded. That shows the moved helper resolves the same instances. The new world tests then pin jump, fall and land heights, the double jump, drop-through, slide timing and axe kills through the shared helper.